When loading a schedule file fails partway, for example on a job with no whole operation, the form is left with a half-built schedule and only an error message. The schedule that was loaded before should stay in place, in the form and in the chart.

Right now, LoadSchedule reads the file and builds the schedule inside one try block. Any exception goes to a catch that only shows "Se ha producido un error: " with the exception text. The body probably assigns gestor_proyecto, lista_trabajos and lista_maquinas as it goes. If that is so, a failure in the middle leaves those fields, and maybe the chart, pointing at a mix of old and new data. Building everything into locals and assigning it only at the end would avoid this, but that means reworking a long body. A smaller fix is to save the three fields before the try, put them back in the catch, and re-initialise diagrama with the restored manager. If nothing was loaded yet, diagrama gets a fresh ProjectManager instead, so it is never given null.

The test opens a form that already has a schedule loaded. It then loads a file where the second job's data ends early, answers the message box with OK, and checks four things. The same manager and job array instances must still be in place. lista_maquinas must still have length 2. The chart's private project field must hold the original manager again.